The missed-message grouping code is hard to read because of its parameter and local names. The sender parameter is called `b` in the group constructor and in the collection's `Find`, `GetMissedMessageGroup` and `AddMessage` methods. The locals are called `mintVal` and `mc`. None of these names says what the value is. Anyone reading or changing the code has to trace each one back to learn that it is the message sender or a group. I want descriptive names throughout, and behaviour must stay exactly the same.

Right now `MissedMessageGroupCollection.Find` walks the collection and returns the first group whose `Sender.Equals` the passed user, or null if none matches. `GetMissedMessageGroup` returns null for a null user. Otherwise it finds or creates a group, adding any new one to the collection. `AddMessage` reports false when no group exists, and otherwise forwards to the group's own `AddMessage`. The logic is fine. The trouble is that `b`, `mintVal` and `mc` are opaque, and the comments already speak of a "sender" and a "group", so the code and its comments use different words.

I plan to rename the user parameter to `sender` everywhere, including the `MissedMessageGroup` constructor, and to name both the loop variable and the local result `group`. One thing needs care: the constructor parameter `sender` must not shadow the property in a way that breaks the assignment. `this.Sender = sender` differs in case and uses `this`, so it stays correct. Parameter names are part of the public surface only for callers that use named arguments. Those callers would need to switch from `b:` to `sender:`, so I still need to check whether any such callers exist elsewhere in the project.

Nothing about control flow, comparisons or the null check changes, so I need no new behaviour. If tests exist, they should still show the current behaviour. A null sender makes `AddMessage` return false. Repeated messages from the same sender share one group. A new sender adds exactly one group to the collection.